Turning on automatic cloud sync of settings has no effect when a solution is opened. Opening a solution should sync the product's settings with the cloud whenever automatic sync is on. When automatic download of Visual Studio settings is on, it should also pull those settings if their cloud copy has changed. Without this, settings drift between machines unless the user syncs by hand.

When a solution opens, this method creates the find results, starts the UI modules and shows the progress bar. Nothing in it consults CloudSyncSettings, so the EnableAutomaticSync and EnableVSSettingsAutomaticDownload options do nothing at this point. I want a small helper called at the end of that sequence. It reads the automatic sync service from serviceContainer.AutomaticSettingsSyncService and the settings from SettingsService.Get<CloudSyncSettings>(). It calls SyncJustCodeSettings when automatic sync is on and SyncVisualStudioSettings when the VS download flag is on. The two flags are independent, so both calls can happen and neither depends on the other.

The service can be null (the test Services class used to return null), so both branches guard on that. The interface currently has no members, so it needs IsSyncInProgress, a SyncCompleted event and the two sync methods. The options dialog save path and the error-display save should trigger the same JustCode sync. A test should check that saving in the options dialog with automatic sync on raises SyncCompleted and uploads the settings. With automatic sync off, no sync should follow.